The ApplyRecurJrnls tests no longer build, because the form no longer exposes its transaction as a public `Trans` property. The exit test still needs to check that closing the form sets the transaction's current event to Exit. The check has to keep working without the form making that internal state public.

The test closes the form, pumps messages with Application.DoEvents, and asserts that the form is disposed. It then reads s.Form.Trans.CurrentEvent and expects TransactionEvent.Exit. The form's public Trans accessor is going away in the other files being changed, probably to keep the form's surface smaller. Because of that, this line stops compiling even though the behaviour it checks is still worth testing. I could add an internal accessor together with InternalsVisibleTo. But reading the private instance field named "trans" through reflection keeps the test independent and leaves production code untouched.

For this I need System.Reflection and BindingFlags.NonPublic | BindingFlags.Instance. I also cast the result to EpiTransaction. I still need to check that the field is really named "trans" and is declared on the form's runtime type. If it is inherited from a base class, GetField on GetType() with these flags will not find it, and the test will fail with a null reference rather than a clear message. The assertion stays the same: after the form closes, CurrentEvent must be Exit. The rest of the test, which edits the param row, does not change.